The options menu has lower and higher resolution buttons and an Apply button. Nothing shows which resolution is currently picked, and the lower and higher buttons do nothing, so Apply only ever applies whatever index is already set. Players need to step through the available resolutions, see the chosen one as "width x height", and start from the resolution they are running at now, so that Apply does what they expect.

OptionsMenuScript already keeps screenResolutionsList and screenResolutionsArrayIndex, and StartResolutionChangeCoroutine presumably applies the entry at that index. It also has references to button_screenResLower and button_screenResHigher. But no handler moves the index, and there is no label showing it. I'll add a label_screenRes reference and two click handlers, ScreenResLowerButtonClicked and ScreenResHigherButtonClicked. They step the index and clamp it with Mathf.Max and Mathf.Min to the range 0 to Count - 1, so repeated taps at either end stay on the first or last entry instead of going out of range. I'll also add a SetScreenResLabel that writes "width x height" into the tk2dTextMesh. I'm clamping rather than wrapping because stopping at the ends is what players expect from lower and higher buttons.

When the menu starts, after the row/column highlight is set, I'll scan the list for the entry matching Screen.width and Screen.height and make that the index. That way the label and Apply begin from the resolution in use. If nothing matches, the index stays as it was, so I still need to check how the list is built. The label is refreshed right after the scan. The scene builders have to create the label and wire the buttons to these method names, on both the launch plaque and the mobile options panel. The label lookup assumes the list is not empty. Tests should step left and right, check the label text, and then confirm that Apply or Play sets exactly the chosen size.